Some control and menu fields in the main form have names that are misleading or wrong, which makes the code harder to read and maintain. The File submenu is called menuItem4, the Bookmarks submenu is misspelled as menuBookmakrs, and the Options handler is still named menuItem1_Click. The PDA "FS" button is called btnUpperLeft, yet it sits at the bottom of the screen between the Back and Next buttons. These names should say what each item is and where it sits. Menu layout, labels and behaviour must not change. Tests that look up these fields by name have to keep passing.

The form declares its menu items and PDA buttons as private fields and wires them up in InitializeComponent. menuMenu holds six children: Page, Next File, a submenu named menuItem4 whose text is "File", a submenu named menuBookmakrs whose text is "Bookmarks", Options, and About. menuOptions.Click is bound to a handler called menuItem1_Click. The PDA buttons are created elsewhere in the form class under the !Settings.Smartphone branch. One of them, btnUpperLeft, is anchored to the bottom at Point(200, 495), shows "FS", and calls btnFull_Click. The names do not match what the items are. menuItem4 and menuItem1_Click look like leftover default names, menuBookmakrs is a typo, and btnUpperLeft gives the wrong position, because the button sits in the lower row beside btnLowerLeft and btnLowerRight.

I will rename them to menuFile, menuBookmarks, menuOptions_Click and btnLowerCenter. The new names follow the existing pattern of menuOpen, menuRecent and btnLowerLeft/btnLowerRight. I considered fixing only the typo, but a partial cleanup would leave the other misleading names for someone else to trip over. These are the fields and handler I know to be misnamed, and I will rename them together.

This is a pure rename, so behaviour has to stay identical. Field declarations, construction, the order items are added to menuMenu, the comment headers, and the submenu wiring of menuOpen/menuRecent and menuAddBookmark all follow the new names. The Text values "File", "Bookmarks", "Options" and "FS" stay as they are. For the button I also update the Name property string from "btnUpperLeft" to "btnLowerCenter". Anything that looks controls up by Name would otherwise get the old string, and keeping Name in step with the field avoids confusion.

The other places in the form class have to change with it. initBookmarks clears and rebuilds menuBookmakrs, and it re-adds menuAddBookmark last after Clear, so it needs the new field name. The show/hide method that toggles btnLowerLeft, btnLowerRight and btnUpperLeft changes too, and so does the PDA button construction block with its Controls.Add call. The handler definition menuItem1_Click becomes menuOptions_Click. The "Preferences" comment and the Smartphone "Exit" behaviour inside it stay as they are. Probably nothing outside the form refers to these private fields directly, but I should search the whole project to be sure.

The tests are the part most likely to break without any compiler error. They fetch fields by string through Get<MenuItem>(form, "menuBookmakrs") and Get<PDAButton>(form, "btnUpperLeft"). A stale string would only fail at runtime, so every one of those lookups must switch to the new names. That covers the startup test that checks "FS", the fullscreen/orientation toggle test that clicks the button twice, and the two bookmark tests that read the submenu's items. I should also grep for "menuItem4" and "menuItem1" in case any test reaches them by name.

The updated tests should still pin down the observable behaviour under the new names. btnLowerCenter shows "FS", and clicking it toggles fullscreen and orientation and restores the form's size. menuBookmarks lists the saved bookmarks with "Add Bookmark" as the last item, and clicking entries switches files as before. If all of that passes with only names changed, the rename has kept behaviour intact.